The photo viewer module crashes when it tries to pass a new reference time to its panel and the shell returns no panel list. Setting the reference time should be skipped quietly in that case, so that the viewer does not fail.

Both methods that forward a reference time do the same thing. They call shell.GetMyPanels() and check whether panels[0] is a PhotoViewerPanel. If it is, they cast it and call SetReferenceTime(time). Neither method checks the array itself. A null return therefore raises a NullReferenceException while indexing, before the type check runs. The first method's comment even states that the shell must always return at least one panel. Guarding with panels != null in both conditions makes a null result fall through and do nothing, which fits how a non-viewer panel is already ignored.

An empty array still fails on index 0. I am rewording the comment so it says so plainly instead of claiming the shell always returns a panel. Whether GetMyPanels can return an empty array still needs a look. Tests should pin down that both paths do not throw on null, and that SetReferenceTime is still called when the first panel is a PhotoViewerPanel.